The file in Veldabex.BizObjects.Tas.Tests that handles test import and export imports namespaces it no longer uses, such as the QTI export and import providers, Mediaserver, Web, Users, Settings, Extensions and Veldabex.Utils. This ties it to unrelated parts and hides its real dependencies. It should import only what it uses.

The header of this file pulls in a wide set of namespaces. Among them are three versioned QTIExport provider namespaces, QTIImport, Mediaserver, Web, Tas.Users, Tas.Settings, Tas.Extensions and Veldabex.Utils. The test export and import now work through the XML read and write on the test itself and a shared import/export base in Veldabex.IO, so these imports are probably leftovers. Keeping them makes the file look coupled to QTI and media handling. Veldabex.Utils also sits alongside WELRODOR.Utils, and that pairing can make a short name ambiguous.

I am only trimming the using block and leaving the body untouched. I keep the imports the body still needs: Authorization, DataLayers, Categories, Questions, Core, Export, IO, System.Xml and WELRODOR.Utils. I also keep the self-referencing Tests using, which is redundant but harmless. The check is that the project still builds without ambiguous or missing references, and that the test XML round-trip and import tests still pass. Other files that still depend on these namespaces need a separate look.